Time/sample conversion and rate lookup on a derived variable only work when its root is one specific root variable type. When the root is any other kind of variable, these calls fail instead of returning that root's answer. Any variable acting as a root should be asked for sample-to-time, time-to-sample and rate, and the no-root behaviour should stay as it is.

Today `cTimEch`, `cEchTim` and `GetRate` each take `this.getRoot()` and hard-cast it to `CUneVarRoot` before delegating. A hard cast to that concrete type throws when the root is some other variable class. So a chain whose root is, for example, a `CADDataVar` breaks, even though every variable probably exposes these three methods as overridable members. I will cast to `CVariable` instead, so the root's own override answers. I am not switching to an `as` cast: that would quietly turn a wrong root type into the null-root fallback and hide the problem. A null root still passes the cast and returns 0, -1 and -1, unchanged.

The sample bounds `m_iAbsMinEch` and `m_iAbsMaxEch` move out of `CADDataVar` into the shared base class that holds `Selected`, `Session` and `ready`. That is probably `CVariable`, which lets any root variable carry them. I still need to check that no subclass declares its own field with those names. Tests should cover a root that is not a `CUneVarRoot` and confirm all three calls forward to it without throwing. Tests should also confirm the null-root results.